Some loop variables in the heating-upgrade consistency checks have names that say nothing about what they hold. `greg` iterates over a room's `PrzerwyWogrzewaniu`, and `includ` iterates over `Zmiany`. This makes the validation logic hard to read and review. Give these variables descriptive names that match their collections. Validation behaviour and the messages it produces must stay exactly as they are.

In the heating-system upgrade check, the code walks the heated units (`CzyLokalOgrzewany`) and their rooms. For each entry in `pom.PrzerwyWogrzewaniu` it skips nulls and tests every `Przerwa` with `CzyJestIstniejacaPrzerwaWogrzewaniu`, but that entry is called `greg`. Further down, each room of a new break is checked by iterating its `Zmiany` as `includ`. Any value other than `Bool3.Nie` is skipped, and a `Nie` produces the consistency error message. Neither name tells the reader what it holds, so the null check and the `Nie` test are harder to follow than they should be.

I am renaming them after their collections: `przerwyWogrzewaniu` for the break-group entry and `zmiana` for each change flag. I could shorten the first to something like `przerwy`, but that would clash visually with the inner `przerwa` and with the `.Przerwy` property. The nearby names like `czyInfiltracja` and `ogrzewanaPowUz` being tidied in other checks follow the same style.

This is a pure rename within the two loops. Nothing else in the method references those identifiers, so no other code needs to change. The null skip, the rule that only `Nie` is rejected while `Tak` and `Nieokreslono` pass, and the formatted message all remain the same. A test only needs to confirm that the messages produced for a known certificate are identical before and after the rename.